When the stored license text starts with the "TALVONIA:" marker, loading it fails. Only part of the marker is stripped, so leftover characters break JSON parsing and no license object comes back. Such files should load just like unmarked ones. The file should also build without the DevExpress office package.

Today the loader decrypts the license file and checks whether the text starts with "TALVONIA:". If it does, it calls Substring(4). That marker is nine characters long, so "ONIA:" stays in front of the JSON, and JsonConvert.DeserializeObject<applicense> fails on it. I'll take the length from the same literal the StartsWith check uses, rather than swapping in a different hard-coded number. That way the prefix test and the cut can't drift apart again. Text without the marker goes down the same path as before.

The DevExpress.Office.Utils import looks unused here. It probably drags in that package and may make the bare Utils name ambiguous next to our own Utils.AESDecrypt. Removing it still needs a compile check for anything that quietly depended on it. A test should feed a marked and an unmarked license body through the loader and check that both yield the same applicense fields.